The generic popup is still unimplemented: setting its list cell height, adding a button to its list, and showing or hiding it all throw. As a result the town hub's contract badge cannot open a popup that lists the available contracts as clickable buttons. The popup should display a title and text, and hold a vertical list of buttons whose height is capped. The popup's title text needs to be readable so that its header can be checked.

At present every method on GenPop throws NotImplementedException, and the class has no references to its title text, body text or list container. The popup manager will need to set the title and body text, and the town code and tests will read pop.Title.text, so I'm giving the class public Title, Text and List fields that the prefab wires up. SetListCellHeight only stores the height in a field, and AddCustomButton reads it later. Show just toggles the game object. That fits the spawner leaving the popup inactive until the caller has filled it.

AddCustomButton reparents the button into List without keeping world position. It forces the button's height to the cell height and places it at a negative y offset of (childCount − 1) × (cell + spacing), so buttons stack downward in the order they are added. The list's height becomes childCount × (cell + spacing) − spacing, which drops the trailing gap, clamped to MaxHeight. I could hand this to a layout group, but doing the arithmetic here keeps it deterministic and easy to check in tests. One edge case is other children already in List; the offset relies on List.childCount counting only our buttons. Tests should check the button order and the popup title.